The two-period tree with overlapping sub-trees is only available as a private helper inside the report tests. Other tests need the same fixture. It should be shared from the common tree helpers so that no test has to copy it.

ReportTests builds the fixture in a private static TreeWithOverlappingSubTrees. That helper calls Trees.New with S 100, X 100, T 2, n 2, r 0.05 and o2 0.04. It sets AskParameters to always accept, then runs NewSubTreeCommand on the boxes for Root.UpperSucc.UpperSucc and Root.UpperSucc.LowerSucc. Because the helper is private, any other test that wants overlapping sub-trees would have to duplicate it. I am moving it as WithOverlappingSubTrees into the static Trees class, next to New, which it already builds on. I am not adding a second copy elsewhere. The move needs a System.Linq using for the Single lookup.

The old summary says the second tree is collapsed and goes to a second sheet. That mixes fixture behaviour with report output. I am rewording it to describe only the overlap: the first tree is collapsed when the second is made. I should still confirm that ordering against the sub-tree creation code. ReportTests then calls Trees.WithOverlappingSubTrees. Its existing report test should pass unchanged, which shows the fixture still behaves the same.